Device locks only accept 32-bit unsigned ids, and LoRa devices coming into the server are identified by wider ids. Those devices cannot be locked, checked or released cleanly. The lock tracking should accept the wider id so every device kind shares the same locking behaviour.

Right now the lock manager keys everything on uint. WaitMany, IsLocked and Release all take uint ids, and each DeviceLock stores a uint Id. Locks still expire after the 10-minute LOCKSPAN. The LoRa parsing work brings in devices whose ids probably do not fit in a uint. Callers would have to truncate or cast them, and truncated ids could collide so that two devices share one lock entry.

The simplest fix is to widen the id to long throughout: the three public methods, the DeviceLock constructor and the Id property. I'd rather do that than keep a separate lock table for LoRa devices. One table keeps the existing rule that releasing first leaves a single entry per id. long also holds every existing uint value, so current callers only need an implicit widening. Callers that pass a typed IEnumerable<uint> won't convert on their own, though, and still need a look. A test should lock an id above uint.MaxValue, check that IsLocked reports it, and check that Release clears it without affecting a lower id with the same low bits.